Importing a project package from a USB stick through the start page fails when no gateway is connected. Someone who exports a project with Project > Export and later wants to bring it back in from the start page, with no device attached, should get the packaged project loaded in place of the open one. That means being asked whether to replace the current project, and landing on the main tabs with the packaged project's type and settings. This offline round trip matters because projects are often prepared and moved around without a gateway at hand.

The loading code reads `connectedDevice.externalChanged == "Y"` before it loads the project, to decide whether XBL data gets merged. Coming from the start page with no gateway, `connectedDevice` is probably null, so that read throws before the project is ever replaced. The simplest fix is a null-conditional read. With no device, `updateXBL` then comes out false, which fits the rule that XBL data is merged only when the device reports "Y". A device that isn't there reports nothing. I could add a separate offline import path instead, but the loading code is shared, and splitting it would duplicate the `NeedSave` handling and the replace logic. Other uses of `connectedDevice` further down the same path still need a look to check that they are skipped or guarded when no device is present.

A test has to drive the whole round trip. It creates a BACnet-DALI project from its template, sets the description, exports it (saving first, then writing the package), changes the description, goes to the start page, and imports the package. The harness answers every message box Yes until the job is over, but the import asks `message_downloadOKAsk` first, and here it must be answered No. So I'm giving `WithMainWindow` a way to answer a given message text differently, and clearing those answers with the other per-job state. `ChooseFile` in the gateway tests is private, and it needs to become internal so this test can reuse it.

The test should pin down several things. The only messages are the download question followed by `message_replaceProject`, in that order. The main tab control is visible. `mProject` is a `GalneVanBacnetDali`. The description reads "Boiler room" again, which shows that the package content was actually loaded. The temporary folder is deleted afterwards.